The node classes in the view layer each spell the shared enum values their own way. One class says output, another OutPort, Out or Output for the same port. Directions appear as unten, nlUnten or North, and label and data kinds vary in the same way. The area node with the triangle symbol still uses its private spellings: output, original, caption_number_einwohner, caption, and unten/rechts/links/oben. It needs to use the same vocabulary as the other nodes. Its behaviour, geometry and captions must stay exactly as they are, so it keeps building and reads the same as its siblings.

This node's Connect switches on PortKind and hands back myOutPort for its only case, output. The target-info routine fills slot 0 with dr.IDZiel and marks it as an output port, then zeroes the other slots. CopyObject creates a fresh Gebiet record with DatenKind.original and stores its id in UserFlags. The caption builder handles two label kinds. LabelKind.caption_number_einwohner gives the name plus the population equivalents with no decimals. LabelKind.caption gives just the name, and any other kind gives an empty caption. Three switches on nodeDirection use unten, rechts, links and oben. They place the triangle corners, the out port spot and the label.

The problem is vocabulary, not logic. The sibling nodes (the Aussengebiet node and the two pump nodes) are moving to one set of names: PortKind.Ablauf and Zulauf, LabelKind.FullLabel and MinLabel, PositionKind.Top, Bottom, Left and Right, and DatenKind.Kosimdaten for records created on copy. This file still uses its own spellings. Once the shared enums carry only the unified members, which is probably the intent, it will stop compiling. Even before that, a reader cannot tell that "unten" here and "nlUnten" or "North" elsewhere mean the same thing.

I want a pure rename that keeps meaning. Output becomes Ablauf in both Connect and the target-info slot, so the port that answers the connection request is the same one the target list names. caption_number_einwohner becomes FullLabel, because it is the richer caption with the population equivalents. caption becomes MinLabel, because it shows the name alone. This matches the pump node in Evdania.Kosim.View.Node, where the name-only kind maps to MinLabel. The directions map literally: unten to Bottom, rechts to Right, links to Left, oben to Top. The comments say the side named by the direction is the base of the triangle. For Bottom, A and B sit at p.Y plus the scaled size and the tip C sits at p.Y. The port and label placements in each branch must move over unchanged. I am not tempted to reorder the cases or redo the geometry, because that would mix a behaviour change into a naming change.

The data kind is the one spot that needs care. The siblings are switching Variante, Simulation and Pumpe to Kosimdaten for the record created on copy, so original follows suit. I should still check how Gebiet.Create uses that argument, in case it stores or branches on the kind.

Some edge cases stay as they are. Connect handles no Zulauf case, because this node has only an out port, so a request for any other kind leaves the port untouched. The direction switches have no default, so an unexpected value leaves the triangle and spots where they were. The code still uses dr without a null check, so UserFlags must point at an existing area record. Any other code in the project that still uses the old member names will need the same treatment, probably in the remaining node classes and wherever label type or direction is chosen or saved.

A test should pin down five things. Connect with Ablauf returns the out port. Target slot 0 carries IDZiel with portType Ablauf, and the later slots carry id 0. FullLabel yields the name plus the rounded population equivalents, MinLabel yields only the name, and any other kind yields an empty caption. For each of Top, Bottom, Left and Right, the triangle corners and the port and label spots match what the old names produced. A copied node gets a new record id that differs from the source's UserFlags.